In the sequence state-change handler, the local string that holds the download and upload timestamps is named sDtmType. That name suggests a DTM type, not a time value, so anyone reading the WriteActive and ReadActive branches has to work out what it really carries. I want it renamed to say it is a timestamp. This fits the wider cleanup of opaque local names across the project. Behaviour must stay exactly as it is.

In the seq_SequenceStateChanged handler, sDtmType starts as string.Empty. It is then used in two places. When writing starts, it receives DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss" with objCurrentCulture, and that value goes into TIMESTAMP_DOWNLOAD. In the read branch, for the UPLOAD and UPLOAD_HART7 sequences, it gets the same formatted time and is put into TIMESTAMP_UPLOAD. Nothing about it relates to a DTM type; the name is just unclear. Sibling files are getting the same treatment: lTemp1 and lTemp2 become byte names, dgcauc becomes objRetCode, blnA1 becomes blnAscending.

I'll rename it to sTimestamp. That matches the item names it feeds and the comment that already says the timestamp is stored when writing starts. I could instead split it into two separate locals, one per branch. But that changes more than the naming cleanup needs. One shared local is already harmless, because each use assigns it right before putting the value.

The format string, the culture argument, the item keys and the DebugTrace calls all stay exactly as they are. Since this is purely a rename, the only checks are that the project still compiles and that download and upload sequences still write timestamps in the same "yyyy-MM-dd HH:mm:ss" form. It's also worth searching the file for any other reference to the old name that the rename might miss.